The voice-guessing game mode has no end-to-end test. Today the test environment returns no speech-to-text service, so nothing checks that a spoken track title ends up scoring points. I want a test that plays a voice round and confirms a correct spoken title counts as a win.

Right now the fake environment's SpeechToText() returns null. So a game set to ModalitaGiocoEnum.PerGenereMusicaleVoce can't be driven in tests. The existing tests only call GameViewModel.ConfrontaRisposta directly as a pure string comparison. Nothing covers what RiconosciTrack does with the recognizer's response: scoring and the happy smiley. I'll expose a public fake speech service on the environment. It lets a test set the phrase to be "heard", and it fires RecognizeComplete synchronously from Start(). That keeps the test synchronous and free of real audio. I chose this over mocking inside the view model because the production path stays untouched.

The test sets up a genre game in voice mode and starts a round. It checks that the voice UI is visible and the multiple-choice list is not. It then feeds back the correct track name in upper case with a trailing "!". That pins case and punctuation tolerance through the whole path, not just in ConfrontaRisposta. The assertions expect Punteggio between 2000 and 12000 and SmileFeliceIsVisible. I use a range rather than an exact score because the exact value probably depends on timing.